When a field such as AGBPraktijk, Omschrijving or Selectie is null, the report's XML text writes only a closing tag such as "</AGBPraktijk>". That text is not well-formed, so anything that parses it fails. A null field should come out as an empty element, so the output parses. The same fix is wanted in the other OBRIFEN message classes that build XML this way.

The XML-text builder in this report class appends each field by hand. For AGBPraktijk, Omschrijving and Selectie, a non-null value is wrapped in opening and closing tags. A null value appends only the closing tag, which leaves an unmatched end tag in the string. The comment even says a null gives "only a closing tag". Emitting a self-closing element such as "<AGBPraktijk/>" keeps each field present and makes the fragment well-formed. I prefer that to leaving the field out, because consumers probably expect every element. RapportParameters stays out of the text, and AanmaakDatum is still written through Conversions.ToString.

Other OBRIFEN classes that build XML by hand repeat the same pattern and need the same change. The "using Cydetec.ZMQCommander" directive appears unused here, so I drop it. A test should pin down that, with all three fields null, the output contains the self-closing elements and no stray closing tags, and that the output loads in an XML parser when it is wrapped in a root element.